Several local names in the world-drawing code of the Main scene say nothing useful, and some are misleading. The local player's team is held in a variable called `owner`, right next to the snowball's actual owner. A value in seconds is called `ms`. The flag for an invisible player on another team is just `enemy`, although visible opponents never set it. A training comment refers to "Act's second argument" instead of the call it describes. Please rename these so the code reads correctly. Rendering and behaviour must stay exactly the same.

In the snowball branch, kind 6 snowballs are split between a normal semi-transparent draw and the refraction list. The code looks up the local player's team, or -1 with no local player, and stores it in a local named `owner`. On the next line it compares `b.owner`'s team against it. Two unrelated things share the word "owner" there, and the local one is actually the viewer's team. Calling it `viewerTeam` fixes that. The `?? -1` fallback stays, so with no local player every kind 6 snowball still goes to refraction.

The aim-sprite code has a similar problem. The speed table holds 80, 50 and 20 milliseconds, but the result is divided by 1000d, so the value in `ms` is seconds. It is then used as the divisor for `_elapsed`. `frameSeconds` says what it is. The indexing by `_controls.Speed` stays as it is. So does the modulo by the action's frame count, and the comment's example of 1.0 s at 50 ms giving frame 20 still holds.

The player-drawing code has the most confusing one. `enemy` is true only when the player is invisible and on a different team from the local player. A visible opponent is not an "enemy" by this flag. A reader seeing `if (enemy) return;` in `DrawPlayerEffects` could easily assume every opposing player loses their name and health labels, which is wrong. `hiddenEnemy` matches the definition. It feeds four places: the drop-shadow skip, the choice between `refraction.Add` and `_characters.DrawCharacter`, the argument into the front-layer lambda, and the `DrawPlayerEffects` parameter. Inside that method it is passed to `_items.DrawRewards` and used for the early return. I'll rename the parameter along with the local so the two names agree. The existing comment about rewards still being drawn for hidden enemies already uses that wording, so it fits better now. I'm not changing the argument name on the `DrawRewards` side; that belongs to another class and probably needs its own look. A positional argument doesn't care anyway.

In the rewards training script, the comment says "Act's second argument", but the call beneath it is `RewardsInput(false, 1f)`. I'll change it to say that RewardsInput's x is held at 1 to walk onto the fixture and reset to 0 to stop. That points readers at the call that is actually there.

Renaming is the right scope here. One alternative would be to pull the repeated local-team lookup into a helper, since it appears in both the snowball and player paths. That would change structure, and the request is about names. A helper could also change evaluation subtly if it were cached. The related renames elsewhere (`_settingsButton`, `trainingLayer`, `WaitForGaugeSnow`, the TrainingBot locals, `existing` in LobbyPanel) follow the same idea, and each is purely mechanical. Because `Main` is a partial class, I need to check that no other part file already declares a member called `viewerTeam`, `frameSeconds` or `hiddenEnemy`. A clash would either not compile or silently shadow something. The lambda passed to `Front` captures the local, so its rename has to match exactly.

Tests should show that nothing changed in output. The headless training and bound checks should pass as they do now. If there is a rendering comparison, the refraction split should be pinned down. An invisible player on another team goes to refraction with no shadow and no labels. An invisible teammate is drawn at 0.46875 alpha. With no local player, all invisible players and all kind 6 snowballs are refracted.